The member timed-activity report view carries a pile of static imports into nested view-model types (MemberActiveVM question and answer types, MemberTimedActivityVM report, sender, receiver and send-result types, LoginVM.Recognized) that it no longer needs. Its constructor and the member activity list need to live alongside other readable view construction code, so the view class has to be splittable across files. The aim is tidier, easier-to-follow view code with no change in what users see.

MemberTimedActivityReportV is a plain ContentView that also implements IDisposable. It holds a Subscriptions field of type FSUtils.SimpleCD. Its header imports many nested types through using static, from MemberActiveVM, from MemberTimedActivityVM's report, sender and receiver types, and from LoginVM.Recognized. I want the constructor for this view written out as readable code in a separate source file, next to a partial MemberActivityV. That file already builds the view: it sets Subscriptions and takes a userId, a TimedActivityReport, the ServerComm and an optional FileLoaderSaver. So the class has to become partial. Splitting it this way means I don't have to rewrite the whole class in one file. Once the construction logic moves out, most of those static imports have nothing left to resolve here, and I remove them. I keep the ones that are probably still used, MembersAdminVM and the Card import.

Other view files carry the same unused LoginVM.Recognized import, and a few carry MemberActiveVM or ClassVM imports, so I prune those too. The risk is an ambiguity or a missing symbol if some remaining code still relies on one of the dropped statics, so I still need to check that each touched file compiles. The partial halves must agree on the base type and modifiers. A test should pin down that the report view is still built with the same subscriptions and content for a given report, and that disposing it releases them.